Stock transfers between warehouses (Umbuchung) are booked wrongly in several branches. In some, the charge movements and journal entries always go to warehouse 1, whatever source and target the user picks. The journal often records a quantity of 0 with one combined text, so it never shows what left one warehouse and arrived in the other. The non-charge branches also run charge bookings. Every transfer path should book the real quantity out of the chosen source warehouse and into the chosen target warehouse, so stock and history stay correct per warehouse.

The transfer logic has several branches that should do the same thing and don't. The branch for Datensammler import type 3 already does it mostly right. It calls Chargenabbuchungmanuell against lagerVon and Chargenzubuchungmanuell against lagerZu. Then it writes two Lagerbuchung entries: -menge on lagerVon with the target in the text, and +menge on lagerZu with the source in the text. The other charge branch, working on SNRrow, passes a literal 1 as the warehouse to both charge calls. It then writes a single Lagerbuchung with quantity 0, passes True as the fifth argument and an empty charge, and also targets warehouse 1. So the charge movement lands in the wrong warehouse, and the journal entry carries no quantity.

I'll bring the SNRrow branch in line with the type-3 branch. The charge calls get lagerVon and lagerZu. The single zero entry becomes a pair: -dftMengeFrei on lagerVon, carrying the source serial, and +dftMengeFrei on lagerZu, carrying txtumbLagerZu.Text. Both sides then appear in the log with real amounts. The SetLagerbestand call before it stays as it is. It still sums FK_SerienNr against cmbLagerLxLager and passes 1 as its last argument, and I still need to check whether that fits a transfer.

The fifth Lagerbuchung argument needs care. In both charge branches I set it to False, including the existing type-3 pair, which currently passes True. The other file in this change does the same for the Ausbuchen path: False, plus the serial and the real negative quantity. I still need to look inside Lagerbuchung to see exactly what that flag controls. My working assumption is that the charge calls already move the stock in these branches, so the journal entries should not do anything the flag would add on top.

The two non-charge branches, working on oRow, are the stranger case. One of them calls Chargenabbuchungmanuell and Chargenzubuchungmanuell on oRow, all against warehouse 1, and adds a zero-quantity entry. The other writes a -menge/+menge pair, but against warehouse 1, and labels the source with oRow("szSerienNr"). Both also call SetLagerbestand with a sum over the charge table for cmbLagerLxLager. In a path with no charges to move, those charge calls and that charge-based total probably don't belong. I'll reduce both branches to the same pair of Lagerbuchung entries: -menge on lagerVon and +menge on lagerZu, with an empty charge and True as the fifth argument. The source label comes from txtumbLagerVon.Text rather than a serial field, because a serial means nothing here.

I'm deliberately not writing a helper that every branch calls. The branches differ in their row source (SNRrow, oRow), their quantity (dftMengeFrei or menge), whether charges move, and the flag value. Keeping the calls inline is a smaller, more reviewable step. lagerVon and lagerZu are already used in the type-3 branch, so they should be defined before these branches; I'll confirm they're in scope everywhere I use them. The sign on -SNRrow("dftMengeFrei") relies on the value being numeric after late binding, and I should check that.

A test should transfer a charged article from warehouse A to B. It should then find the charge decreased in A and created or increased in B. The journal should have exactly two entries, -qty on A and +qty on B, and nothing booked on warehouse 1 unless A or B is 1. A second test does the same for a non-charged article. It should find no charge rows touched, the same two journal entries, and texts that name the other warehouse. Type-3 and non-type-3 profiles should produce identical results.